The deposit history report in the customer control panel does not build, because its call to `Utilities.GetReportDocument` still uses a named argument that no longer exists. The report should load again with the same view (3) as before, so users can open deposit history.

The deposit history branch loads report 96 by calling `Utilities.GetReportDocument(96, NORDABEXInit.CompanyID, dropDownIndex: 3)`. No other code file changes alongside this one, so the helper's signature has probably already been changed, with that optional parameter renamed to `reportView`. A C# named argument must match the parameter name exactly, so this call no longer compiles. The fix is to keep the value 3 and pass it as `reportView: 3`. I could switch to a positional argument instead, but the named form keeps it clear what the 3 means and matches the helper's current parameter name.

I still need to check that `reportView` has the same meaning as the old index, and search for any other callers that use `dropDownIndex`. A test or manual check should confirm that the deposit report opens with view 3 and still filters by CustomerID and LocationID.